The scroll bar's car is drawn wrongly in two cases. When the position is at or below the range minimum, the car does not get its proper size. With the right anchor, the car runs past the far edge. The car should always be sized from the range and stay inside the track.

Right now the car's size is computed only inside the branch guarded by `max != min && position > min`. At the start of the range, `size` never gets the value `usableWidth * this.size / (max - min)`, so it keeps whatever it was set to earlier, probably a default. The car then looks wrong or vanishes exactly when the content is scrolled to the top. I split the guard. `max != min` still protects both divisions. `position > min` now only decides whether `pos` moves off 0, so the size is computed, and the off-by-one fix that follows in that block is applied, even at the minimum.

The second bug is in the right-anchor branch. `left = Width - (pos + margin)` places the car's left edge where its right edge should be, so the car hangs outside the track. Subtracting `size` mirrors the left-anchor case correctly. The left-anchor path and the `max == min` case should behave as before.

A test should check that at `position == min` the car is non-empty and matches the proportional size. It should also check that with the right anchor at position 0 the car's right edge sits at `Width - margin`.